When the server refuses a grid's data load, for example because of a filter naming a column that does not exist, the user is told, but the grid then stops showing anything. Later loads that do succeed no longer appear. After a refused load, the grid should recover and display the next load's rows normally.

In the grid form's load path, the catch block logs the exception and shows the message with BIMHelper.ShowMessage. It never ends the update that was begun on bandedGridView. My inference is that BeginUpdate is called earlier in the load, before the call that throws, so the view stays locked. Every load after that fills the data without repainting, and the grid looks frozen or empty. The fix I am taking is to call bandedGridView.EndUpdate in the catch, before the message box. That keeps the change small and next to the existing error handling. A try/finally around the whole update would also fit. However, I still need to check that the success path does not already call EndUpdate in a way that would double up, so I am keeping the call in the catch.

The test goes after the browser-launch check. It sets DataFilter to "nosuchcolumn = 1" and loads, then asserts that the message box contains "条件无法执行". It then sets "id = 1", loads again, and waits for view.RowCount to reach 1. That pins down both parts: the error is reported, and the grid shows rows again afterwards.